The skill's purchase price is stored in a field named _skillDescribe, so anyone reading the shop or skill-window code thinks it holds description text. This causes confusion and mistakes. The field should be named for what it holds, the buy price, wherever it is used.

SkillManager2D parses an integer attribute from the skill table into _skillDescribe. ShopItem2D copies it into m_coin, which is the cost the buy button charges. ShopItem2D and SkillItem2D also append it to the price and info text. So the value is plainly the money needed to buy the skill, and the name "Describe" gives the wrong idea. I'll rename the field in SkillInfo2D to _skillBuyMoney and update every reader. That covers the parser, both UI items and the test that checks the parsed tuple. The XML attribute key passed through ba.Bj() stays as it is, so saved data still loads.

This is a rename only. I'm not adding a separate description field, because nothing uses one. Since the field is public, anything else that still refers to the old name will fail to compile. That failure lets me confirm that no reference is left behind. The tests should still pass with the renamed field: skill 2002 parses a buy money of 200, and buying deducts the same amount as before.